Two local variable names in the VISA power-meter device class are hard to read. The reflected interop type for the message interface is named `immessageType`, with a doubled "m" that does not match the `IMessage` type it holds. In ZeroAdjust, the poll start time is named `zastart`, an abbreviation that does not say what it measures. I want both renamed to clear, accurate names so the code reads correctly and is easier to maintain. Behavior must stay exactly the same.

The constructor loads the Ivi.Visa.Interop assembly by reflection. It fetches the ResourceManagerClass, FormattedIO488Class and IMessage types, then caches the method and property handles it uses later. The local holding the IMessage type is spelled `immessageType`. That looks like a typo for "IMessage", and anyone searching for the interface name will not find it. It is used four times, to get Timeout, Clear, Close and LastStatus. I'll rename it to `imessageType` everywhere it appears. The GetType string "Ivi.Visa.Interop.IMessage" stays untouched because that is the real type name being looked up.

ZeroAdjust sends SENS:CORR:COLL:ZERO:INIT. It then loops, sleeping 100 ms per pass, and throws "Timeout during Zero Adjust." once more than 5 seconds have passed since the recorded start. The loop continues while SENS:CORR:COLL:ZERO:STAT? reads 1. The start timestamp is named `zastart`, which is terse and unclear. I'll call it `zeroAdjustStart` so the elapsed-time check explains itself. The comparison, the 5-second limit, the 100 ms sleep and the status condition all stay as they are.

Both names are locals, so nothing outside their methods can refer to them. No other file needs updating. I could go further and name the timeout or poll interval as constants, but that is a separate change. This one should stay a pure rename so it is easy to review.

No new test is needed. Any existing tests that construct the device or exercise ZeroAdjust against a mock should still pass unchanged. A successful compile confirms that every use of the old names was replaced.